The OCR code has misspelled identifiers. In the date-parsing helper `TryParseDate`, the delimiter array and loop variable are spelled "delimitters" and "delimitter". In the closest-match search, the horizontal threshold parameter is spelled "horizontalThreshhold". These typos make the code harder to read and search, and one of them is visible to callers as a parameter name. They should be spelled correctly, with no change in behaviour.

`TryParseDate` returns null for null or empty input. Otherwise it loops over the dash, slash and dot delimiters and, for each one, tries four exact formats with the invariant culture: year-month-day with four-digit and two-digit years, then day-month-year with four-digit and two-digit years. The logic is fine. Only the names `delimitters` and `delimitter` are misspelled. I am renaming them to `delimiters` and `delimiter` and leaving everything else alone. That includes the format strings, the order of attempts and the odd indentation inside the loop, so the rename stays a pure rename and is easy to review.

The same cleanup covers the `FindClosest` overloads in the search code, where `horizontalThreshhold` becomes `horizontalThreshold`. That one matters more. It is a parameter with a default of 150 on a public method, so any caller passing it as a named argument will stop compiling until it is updated. I still need to search the project for named uses of `horizontalThreshhold` and fix them. Positional callers are unaffected. The private overload and its comparison against `anyObject.Location.X` only need the consistent rename.

No behaviour changes, so existing tests should pass untouched. If `TryParseDate` has no coverage, a small test is worth adding. It should check that inputs using each delimiter in both year-first and day-first orders, with two-digit and four-digit years, come back as the expected dates. It should also check that empty input and unparseable text return null.